Taking the next number from an integer control sequence can hang forever. When the stored value is near the top of the int range and the sequence should restart, the caller loops and never gets a number. It also never returns when two control rows share the item name, or when the counter column holds NULL. The same loop exists for the decimal (currency) sequence. Callers should always get a number: after a restart, with a duplicated item name, and with a NULL counter. Only a real concurrent change by another writer should cause a retry.

The integer path reads the row and converts the value. If it is at or above int.MaxValue minus Increment, it sets value to 1 to restart. It then computes rv and EndOfRange and runs m_SQLIncrCtl with @Original_IntegerValue set to Convert.ToInt32(value). After a restart that parameter is 1, not what the row holds. The optimistic WHERE clause therefore matches nothing, cmdResult is 0, and the loop re-reads the same high value and does the same thing again. The comment calls this a retry, but it never ends. The fix is to keep the converted stored value in a local, StoredValue, before the restart check. Both the range test and @Original_IntegerValue then use it, so the WHERE clause compares against what is really in the row.

The exit condition is cmdResult != 1 in both the integer and the decimal loops. If an item name is held by two rows, the update reports 2, and the loop keeps going even though the write succeeded. I'm changing both loops to repeat only while cmdResult < 1, so zero rows means contention and any positive count means success. A NULL counter is a separate problem: SQL equality never matches NULL, so the conditional update can never succeed. The statements m_SQLIncrCtl and m_SQLIncrDecCtl, and the string-value update, need an "or … is null" alternative in their WHERE clauses. The string path's comments should then describe the NULL row being matched. How a NULL reaches the integer Convert.ToInt32 call still needs a look.

Tests should cover four cases. A stored value at int.MaxValue minus Increment must return the restart number promptly and store the new EndOfRange. Two rows with the same item name must return. A NULL IntegerValue or CurrencyValue must return. A value changed between read and update must still cause a retry.